When a storm well comes out as type КЛ-20 or КЛ-15, the chamber bottom in the positions export is wrong. It should be the pipe tray minus 0.54 m, raised by the pipe radius. Today the radius part never shows up, so the bottom comes out that much too low. For a well with a tray of 98.35 and a radius of 0.15, the export should give 97960, but it does not. These figures feed the well specification, so the КЛ wells need the correct bottom.

In the branch that picks the well's component, КЛ-20 and КЛ-15 set inLot_h to lotH minus calc_lh (0.540) plus lotkDiam / 1000. The test case comments this term as the pipe radius. I expect that lotkDiam holds the pipe size in millimetres as an integer, so dividing by the integer literal 1000 truncates. For any value under 1000 the added term is zero. The result is just tray minus 0.54, with no radius at all. ВГ-15 uses a plain lotH - 0.400 and is not affected.

The smallest fix is to divide by 1000.0 on both КЛ lines, which gives floating-point division. I could instead cast lotkDiam or change its declared type. But the variable may be used elsewhere as an integer, and I'd rather not change that here. The literal keeps the fix local to these two lines. I should still look through the rest of the method for other integer divisions that behave the same way.

The test needs a storm well that the code actually classifies as КЛ-20. The fixture is well К-1 on one pipe running from 98.5 to 98.2, with a tray of 98.35. The cover block on layer _psm_colodec_vds_type_02 holds a hatch circle (colour 82) and a grate circle (colour 5). Surface 40 puts the hatch at 101 and the grate at 102, so the grate sits 3.65 m over the tray with no template cover in play. The test runs PSM_CIVIL_VDS_COL_TYPE and reads the single row of positions_test_02.txt in code page 1251. It checks "КЛ-20" in column 2 and "97960" in column 10, which is 98.35 - 0.54 + 0.15. With truncation the bottom would lack the 0.15.